Several configuration enums used by the device init data, including eIN_Voltage, eEC_MovementType, eFS_Deactivation and eOC_MasterOutputs, carry many alias members that share a value with a canonical member. Examples are NONE, NotActive and OFF for NoDeactivation, or MasterOutput1, OUT1 and MasterA1 for Master_Safety_Output_1. Code mixes these spellings freely, so reading or searching for a given setting is confusing, and anything that turns these enums into names is ambiguous. Each value should have exactly one name, every caller should use it, and stored values and displayed texts must not change.

The user-input value converter turns raw enum values into localized display texts. Today it compares against alias names. For voltage it uses eIN_Voltage.eIN_Voltage_24V and eIN_Voltage_5V. For external test mode it switches on eIN_ExternalTestMode.NotActive. For encoder movement type and counting direction it uses LinearMovement, RotaryMovement, NormalDirection and InversDirection. For deactivation it uses NotActive and MuteFrom1 to MuteFrom6, and for master outputs it uses MasterOutput1 to MasterOutput4. Each branch returns a fixed key from Messages.Global. Other places pick different aliases for the same values. The fast switch-off element uses NONE and MP1 to MP6, and the generator uses OFF and eFS_InputUsage.High. So one setting appears under three or four names across the code.

I want to trim the enums down to their canonical members. Every value then has one name, and things like Enum.ToString and name lookups probably stop returning an arbitrary alias. Once the aliases are gone, this converter no longer compiles until it uses the real names. The mapping is direct. eIN_Voltage_24V and eIN_Voltage_5V become Digital_24V and Digital_5V. LinearMovement and RotaryMovement become Linear and Rotary. NotActive becomes NoDeactivation, MuteFromN becomes Deactivation_InN, and MasterOutputN becomes Master_Safety_Output_N. For eIN_ExternalTestMode, NotActive becomes ExternalTestNotActive. For eEC_CountingDirection, NormalDirection and InversDirection become Normal and Inverse. Those two enums are probably being trimmed the same way, and I need to confirm the canonical names there.

The aliases were declared as equal to the canonical members, and the canonical values stay as they are (0 and 1 for voltage and movement type, 0 to 3 for master outputs, up to 6 for Deactivation_In6). Because of that, every case compares against the same numbers as before, and the converter returns the same key for the same stored value. I am deliberately leaving the Messages.Global key strings alone, including the oddly spelled Cyvofen_Id_EncoderCounter_InversDirection and the Mute_N keys. They are translation lookup keys, and renaming them would break the resource files for no gain. One option is to keep the aliases and mark them obsolete. I am not doing that, because the point is to end the ambiguity, and obsolete members would still show up when the enums are enumerated or converted to names.

On edge cases, the voltage branch still checks only two members and otherwise falls through to the later checks. The trimmed eIN_Voltage has only those two members, so that fall-through now only happens for out-of-range values. The switches keep no default case, so unmapped values still fall out as they do now. Comments here that still mention MuteFrom, and the MP1 to MP6 wording in the fast switch-off element, will refer to names that no longer exist, so I should give them a look.

Everything else that names an alias has to move in step. That includes the fast switch-off element's default value and its muting-port switch, and the generator's eFS_InputUsage checks and its Deactivation test. I also need to search the rest of the solution, including any XAML or string-based enum parsing, for spellings like OUT1, MasterA1, V24Vdc or ROTATIVE. Parsing by name would fail at run time rather than at compile time.

A test should pin the converter's output for every canonical member of each enum to the expected message key. It should also check that an out-of-range value still yields null. Another test should load stored init data containing each numeric value and confirm it round-trips unchanged. Finally, for each trimmed enum, a test can assert that Enum.GetNames returns exactly one name per value.